Rebuilding the program grid from its stored strings gives wrong or crashing results in several cases. A leg with no starting cadence stops being free after one pass. A climb passage with only four fields throws an exception. A blank starting cadence with no final offset turns into the user's cadence minus 100. Decimal volumes are read as 1. Equal low and high watts crash the first derivation. Cadence is skipped when both watt-rpm values are equal. Nm-type rows get overwritten as steady state. Repeated rebuilds should be stable and should never crash on these inputs.

This code parses each program row from '#'- and '&'-separated strings, fills in defaults, and writes the row back so it can be parsed again on the next call. The comments already claim that the round trip does not drift. In several places it does drift or it fails. I want to fix each of these locally and leave the overall flow alone.

For the legs, a missing starting cadence is parsed as the marker -100, and the leg is then flagged "libere". The rebuild writes rpm_iniziali.ToString() back into the fifth field, and the comment says the initial rpm ends up stored as 0 here. If that is right, the next parse reads a real number rather than the marker, and the leg loses its free status. Patching rpm_iniziali in one spot would not help, because the free case is meant to stay missing. When tr_libere is "libere" I will write back the original app_int_2[4] unchanged, and otherwise write the number as before. That keeps the free state stable across calls.

The climb passages have two related problems. The guard is OneStep.Count() > 3, yet OneStep[4] is read unconditionally, so a passage with exactly four fields throws. I will treat a missing fifth field the same way as an unparsable one, setting i_NumRpmF to -100. That matches how the code already reads its own "-" placeholders. Next, a blank or "-" initial cell takes cadenceL + i_NumRpmF. When the final offset is itself -100, the result is cadence minus 100, which is wrong. I will require i_NumRpmF > -100 before computing that value. Otherwise the initial rpm stays missing, and since a blank cell fails int.TryParse, it is probably already -100 at that point.

In the ramp section, the volume in vett_prog[7] is parsed as int. A decimal value fails to parse and silently becomes 1, so I will parse it as float. The result is already multiplied as a float and then cast, so nothing else has to change. float.TryParse follows the current culture, though, and that needs a check against how the grid writes decimals. The existing remark about a zero fwattM_tempoTot still applies, and this change does not address it. In the watt-to-rpm block, the condition userWatt_1 != userWatt_2 skips the cadence assignment whenever both values are equal, including when both are valid. Both inner branches already test > -100 separately, so I will gate the block on either value being above -100. The first-use derivation divides userWatt_tcb by the absolute difference of iTemp2 and iTemp, and the comment records that this throws DivideByZeroException when they are equal. I will add iTemp2 != iTemp to the condition. In that case slots 6 and 7 stay as they are and nothing is derived.

Finally, the last else treats every remaining row as steady state. Rows whose Freno is "PROG. Nm", "TEST Nm" or "Crono Nm Km" probably have their own handling elsewhere, and this branch would overwrite their time and description. I will turn it into an else-if that excludes those three labels. I still need to check that those rows are really rebuilt elsewhere and do not end up untouched. The related changes in other files, such as the test step bounds, the watt increment guards and the clamped rpm ramps, are separate fixes with the same aim of avoiding runaway or crashing programs.

Tests should cover several cases. A leg with an empty cadence field should rebuild to the same string twice in a row. A four-field passage should not throw. A blank initial cadence with no final offset should stay -100. A volume of "1.5" should be used as 1.5. Equal low and high watts should leave slots 6 and 7 unchanged. Equal valid watt-rpm values should still set the cadence. An Nm row should keep its description.